A few interaction flows misbehave and the tests do not catch them. After the monk's speech bubble closes, the interact arrow should be showing again, and it should settle in its shown animation rather than keep restarting. The shrine has to work when played through properly: first the crystal scene, then the sword scene. Once both scenes are done, using the shrine again should release the player at once. The boss intro music should also play at a set volume. The tests should cover each of these.

The shrine test J7 starts the level with GotCrystal already set, so it only runs the second scene. The real path, where the first interaction has to finish and hand control back before the sword scene, goes untested. I think that path breaks because InteractiveObject's Start resets _notifyWhenComplete to an empty array. If a sequence has already registered its list, Start wipes it and completion is probably never passed on. I will change Start to assign the empty array only when the field is null. The completion loop keeps its null guard, because a subclass that defines its own Start hides the base one.

The test changes: J7 starts without flags, walks to the shrine, and taps Up. It waits up to 35 seconds for GotCrystal to be set, lets things settle, then taps Up again for the sword. All the existing sword, sound and help-text assertions stay. After that, a third tap on Up should show the arrow straight away, which proves the shrine releases the player once both scenes are used up. In the monk test I also check that the arrow's Animator has a normalizedTime above 0.1. That tells a properly shown arrow apart from one that keeps re-entering its state. I also assert the arrow is back in arrow-shown once the bubble reaches speech-bubble-closed.

For the boss, I pin the intro music volume at 0.8 while boss-intro is playing. The sound player change, a fixed versus randomized delay mode, gets its own rule tests and is not part of this file.